The spawn-point setup in the stage class names its twelve locals spawnOnep1 through spawnOnep12. The name is unclear and reads like a typo. It sits in a codebase that is being cleaned of similar misspellings elsewhere, such as mPositon, Enviroment, Ribbion and Fist. I want these locals to have plain, consistent names so the method reads clearly and matches the rest of the tidy-up. Spawn positions, their count, and the order they are added to mSpawnPoints must stay exactly as they are, because callers of GetSpawnPoints rely on that index order.

SetUpSpawnPoints builds twelve SpawnPoint objects, one local each, named spawnOnep1 to spawnOnep12. It sets each one's mSpawnPosition to a fixed Vector3. Every position has a Y of 800. X and Z sit at ±500, ±1000 and ±700, with all four sign combinations for each magnitude. The method then adds the twelve points to mSpawnPoints in numeric order. A comment above the adds says that insertion order is the index order GetSpawnPoints callers see.

The problem is only readability. The meaning of "spawnOnep" is unclear, and it looks like a mistyped name. The same broader cleanup is fixing other misspellings across the project: mPositon to mPosition in Bullet, the Enviroment and Ribbion spellings in CollisionManager, Fist to First in the ribbon code, and ellaspedTime and collisonUpdate in the game state. Leaving this one in place would make the stage code the odd one out.

I'll use spawnPoint1 through spawnPoint12. That keeps the numeric suffix, so the link between each declaration and its Add call stays obvious, and the name says what the object is. The code itself hints at another option: put the positions in an array and add them in a loop. I'm not taking it here. That would restructure the method rather than rename it, and it would change how the explicit ordering comment relates to the code. A pure rename keeps this change trivially reviewable and carries no risk of reordering the list.

The edge case I care about is order and value preservation. Every Vector3 literal must stay byte-for-byte the same. Each renamed variable must be added exactly once, and the Add calls must stay in the sequence 1 through 12. It is easy to rename a declaration but miss its Add call, or to paste spawnPoint11 twice. The compiler catches an undeclared name, but it won't catch a duplicate. So after the rename I'll check that the twelve Adds match the twelve declarations one-to-one. The blank-line layout, including the extra gap before the ±700 group, can stay as it is.

These are method-local variables, so nothing outside SetUpSpawnPoints refers to them and no other file needs to change for this rename. Some of the sibling renames elsewhere in the cleanup are public members. Examples are SetEnvironmentModel, PlayerRibbonCollisionCheck, EnvironmentBulletCollisionCheck and the dangerZoneMode field, and their call sites probably need updating across the project. I'll make sure the build is clean as a whole, but this file's part is self-contained.

A test, if one exists or gets added, should pin down what GetSpawnPoints returns after setup. It should return twelve entries, with index 0 at (-500, 800, -500), index 4 at (-1000, 800, -1000), index 8 at (-700, 800, -700) and index 11 at (700, 800, 700). Asserting the whole sequence would guard against any accidental reordering or duplication from this rename or later edits.